Typing into the credited-account box of the box-to-box and party-to-party receipt/payment forms should open the kind's own picker and fill in the chosen name and id. Today this fails, because the search box cannot be reached. Every form that opens a picker should work the same way.

FrmGetPay's Pick sets the search text with CObj(List).TxtSearch. The lists declare TxtSearch as Friend, and late binding cannot reach it, so picking the credited account breaks. FrmNewSanadTawlid and FrmConvertSanad avoid this by typing their lists concretely. To do that they each repeat the same steps: set the search text, ShowDialog, dispose, and check Tmp_Namkala. FrmNewSanadTawlid even passes L.TxtSearch separately just to reach the box. I'll put one helper, PickerShow, in the PickerList module. It takes any Form and finds "TxtSearch" by name with Controls.Find. This reaches a Friend control without casting to each list type. It returns whether Tmp_Namkala is non-empty.

Callers then shrink. FrmNewSanadTawlid's Picked no longer needs the Search argument. On Enter it must still dispose the list it was handed, without showing it. FrmConvertSanad ignores the result. Controls.Find(...)(0) assumes every list passed in has a control named TxtSearch; I should check the lists used. A test should drive FrmGetPay_9 and FrmGetPay_2 through TxtName_KeyPress. It should pick a row in the list and assert that TxtName and TxtIdName receive it.